The phone directory code is hard to read because several local names say the wrong thing. Values that are really pixel offsets for the graphic menu are called screenWidth and screenHeight. A site-code filter is called fullName. A table of CUCM site details is called user. The code also has leftover noise: an unused menu item object, a needless string concatenation on a column name, and ToString() calls on values that are already strings. I want these cleaned up so the code says what it does. Phone behaviour, menu offsets and log text must stay exactly the same.

Where the phone can show a PNG image, the menu setup computes two integers named screenWidth and screenHeight. Each is 0 when the screen is 498 wide or at most 140 high, and otherwise 24 and 16. They are then passed to UseGraphicFileMenu in the order screenHeight, screenWidth, so the second argument is 16 and the third is 24. These are not screen dimensions. They are offsets for the image inside the menu, and the swapped order in the call makes it look like a bug. I will rename them xoffset (16) and yoffset (24) and pass xoffset then yoffset. The values reach the call in the same order as before, so the rendered menu does not move. I still need to confirm that UseGraphicFileMenu's second and third parameters really mean x then y. If they don't, the names should follow the parameters, not my guess. The image page that builds GetDirectoryMessage has the same kind of crossed names around its width and height deltas, so it should get the same treatment for consistency.

In the user-listing loop, the "filter" column is encoded into a variable called fullName and used as @siteCode to fetch CUCM site details into a variable called user. That table is then reused for the location lookup, for cross-cluster prefix lookups by @clusterNumber, and for the MiroRio special prefix. Reading user[0].prefix and user[0].clusterNumber suggests a person record, which it is not. I will rename the filter to siteCodeFilter and the table to dtCucmSite. dtCucmSite is the name the search page already uses for the same pattern. The reassignments stay as they are. Splitting them into separate variables would be tidier, but the later `else` branch reads the site-code result, and I don't want to change which table each branch sees.

The debug logging calls prefix.ToString() on a string. Passing prefix directly gives the same formatted text, because String.Format renders a string argument as itself. The only difference is that a null would print as empty instead of throwing. prefix starts as "" and otherwise comes from typed-row properties, so that case is probably unreachable anyway. I'll apply the same simplification where the search page logs the same prefixes, so both places stay aligned.

In the custom directory listing, the column is read with `"" + field`, and a CiscoIPMenuItem called newUsr is built and never used, because menu.AddItem takes the name and URL directly. Dropping the object is safe. Dropping the empty-string concatenation is only neutral if field is already a string. If field were an int, indexing the row with it would select a column by position instead of by name. So I need to check field's declared type before simplifying, and leave the concatenation in place if it isn't a string.

Nothing else should change. The conditions for zero versus non-zero offsets, the SQL parameters, the location lookup behind Configuration.showLocationDetails, and the MiroRio override order all stay as they are. Other files get similar renames for their own misleading locals, and the same needless ToString calls on strings or request values are dropped.

Since the intent is purely readability, tests should pin down that behaviour does not move. For a PNG-capable phone with a normal screen, the graphic menu should get offsets 16 and 24 in that order. A 498-wide screen, or one at most 140 high, should get zeros. A directory listing should produce the same item names, locations, dial prefixes and prefix log lines as before, both across clusters and for the MiroRio data source.